The conversion helper that turns a raw uint from the printer calls into a bool is named as though it tests for zero, yet its own documentation says it returns true for a non-zero value. Every call site reads as if the result were inverted, which invites wrong "fixes". The helper and its callers should read correctly, with printer behaviour left unchanged.

Today GetPrintAvailable, PrinterIsReady and the two boolean getVariableCall wrappers each call a native function into a uint raw and then, only when the result is 0, set their out value with ConversionHelpers.IsZero(raw). The helper's doc comment says it returns true when the value is non-zero, so the code probably behaves as intended. The name contradicts it, though. Reading `flag = IsZero(raw)` suggests that available or ready is true when the device reports 0, and someone could "correct" that by negating the call and break the logic. I want to rename the helper to UIntToBool so it says what it does, and leave its body alone. That is better than keeping the name and wrapping the calls in a negation, which would actually flip the behaviour.

Because the helper is public static, I still need to check the rest of the project for other callers of IsZero and update them too. While I'm in these methods, I'll rename the vague ref parameter flag to available and ready. That only touches the names within these methods, so no caller changes. A test should pin down that raw 0 gives false and any non-zero raw gives true, and that the out value stays untouched when the native call returns non-zero.